The ink-warning code in the INK1000 model is hard to read and partly misleading. The constant for error code 13 is named for 183 days, but the printer reports that code as "inkexpire181", the 181-day warning. The error table repeats bare numbers where named constants already exist. Several locals have vague or wrong names: "sstate", "key", "getResponse", "i", "e", "inkWarningStruct" (it is a class, not a struct). I want names that match what the code handles and no change in behaviour, so that anyone checking expiration or low-ink handling reads the right thing.

The class keeps a table, _lstErrors, that maps printer error codes to a string ID, a ResponseType and a description. It also has a set of named constants for the codes it treats specially. ErrorCodeException switches on those constants to build an InkWarning from the 1284 reply. It matches the warning against _lstInkWarning by printer name, install date and fill date. A repeat returns true so it is suppressed, except for the 5% low-ink code, which returns the entry's DoNotShow flag. The query methods read the bidi reply, handle an empty reply as offline (101) or -2, and otherwise look codes up in _lstErrors or _lstDeviceStatus.

The immediate problem is the constant _errorInkExpire183. Its value is 13, and the table row for 13 is "inkexpire181" with the text "Ink Cartridge Expiration Soon(<=181 days)". The name is simply wrong. Anyone reading the switch in ErrorCodeException would look for a 183-day threshold that does not exist. I rename it to _errorInkExpire181 and keep the value 13. The value must stay the same because it has to match what the printer sends.

The table and the switch can drift apart because the table writes 2, 3, 8, 11, 12 and 13 as literals while the switch uses constants. I want the rows that ErrorCodeException and the dialog logic care about to use the same constants: _errorInkLow15, _errorInkLow5, _errorDateTime and the three expiration ones. The "case 3: // ink low 5%" in the dialog switch should also become _errorInkLow5. One alternative is to turn every code into a constant or an enum. That would touch the many codes nothing else names, and it is a much larger change. I keep the scope to codes that already have names. Before relying on this I confirm that _errorInkLow15 and _errorInkLow5 hold 2 and 3. _errorDateTime is 8, and the expiration constants are 11, 12 and 13. Otherwise the table would silently renumber.

The rest is local renames with no behaviour change. bidiReply replaces sstate for the byte array from QueryPrinter. queryEvent replaces getResponse, ude, key and eventString for any QueryEvent looked up from a table. inkWarning and knownWarning replace inkWarningStruct and i in ErrorCodeException, which makes the merge logic readable. One is the warning just parsed and the other is the stored one. In QueryPrinterError the string holding the "ERR:" field becomes errString, because calling it statString there hides that it holds error codes and not status. The foreach variable over _lstInkWarning becomes warning rather than e, which reads like an exception. In the neighbouring files I apply the same idea: statusFields and errorFields instead of ret, strErrors where the variable holds the ERR field. In the job-enumeration code, a JOB_INFO_1 that is constructed and then immediately overwritten becomes a single declaration from PtrToStructure.

The things to watch are scoping and name clashes. Several methods now declare a local called queryEvent. I make sure each is in its own block, or in a separate method, so the compiler accepts it. I do not change any comparison, return value, lookup or control flow. That includes the places whose logic looks questionable, because this is a naming pass. I search the project for _errorInkExpire183 to catch any other use of the old name.

Tests should pin down that behaviour stays the same. A reply carrying ERR:13 still produces an InkWarning with Expiration 13, and an identical second reply is suppressed. A new install or fill date creates a fresh entry. ERR:3 repeated returns DoNotShow rather than true. Lookups in _lstErrors for 2, 3, 8, 11, 12 and 13 return the same string IDs and ResponseTypes as before. An empty bidi reply still yields 101 when jobs are queued and -2 otherwise.